When the server-selection check gets a malformed reply to its HTTP GET, the response callback throws while parsing it. The attempt just breaks, with no message to the player. A bad reply should end the attempt cleanly: log the error, show the usual server-selection failure notice, and report it.

In the HttpGetUrl response callback, LoginModel logs the raw response and then calls JsonMapper.ToObject on it directly. Afterwards it reads json["code"] and, when that is "1", json["token"]. If the body is not valid JSON, ToObject throws inside the callback, so nothing downstream runs and the user gets no feedback. The server list is already parsed through CommonUtils.StringToJson, which reports failure through out parameters for success and error text rather than throwing. Using that same helper here keeps the two paths consistent, and it is better than wrapping this one call in a try/catch.

On failure I log "SelectServerCheck ERROR3:" with the error. I show the "1108" code message through NotifyView.ShowMiddleAutoClose for 2 seconds and upload error code "1108" with the error text. Then I return before touching json. The success path stays as it is. This guard only covers parsing, so a well-formed body that lacks "code" or "token" could probably still fail, and that is worth a separate look. A test should feed a non-JSON body and check that the callback returns, shows the 1108 notice and sets no token.